When a complaint or a warning is opened from a link carrying its ID, the page says it is in edit mode but the form does not reliably show that record. On the warnings page the form stays empty. Saving then does not update the existing record. After saving a new complaint, the page the user lands on should show that complaint ready to edit, and saving again should not create a duplicate. Opening a warning by its ID should fill the form, and saving should change that warning's message. Tests should cover both flows.

On the warnings page, when `Request.QueryString["ID"]` is present, the load code only sets `ViewState["toEdit"] = true`. Nothing loads the warning that the ID names. So the form has no title or body, and `Session["employee_Warning"]`, which the save path probably reads in edit mode, still holds whatever it held before or nothing at all. The result is an edit page with nothing to edit. The complaints page redirects to `PG_EmployeeComplaints.aspx?ID=` after a save. It probably needs the same check that it shows the saved complaint and that a second save updates instead of inserting.

For the warnings page I plan to look up the warning in the same branch that sets `toEdit`. I will call `warningController.SelectAllWarning` for the session's `Employee_ID` and `Find` the entry whose `Emp_Warn_ID` matches the query string. I will put that entry in `Session["employee_Warning"]` and call `BindWarning()`, so the grid-edit path and the query-string path fill the form the same way. A dedicated select-by-ID query would mean new data-access code. Reusing the list the page already loads keeps the change small. One edge case still needs a look: an ID that is not in that list makes `Find` return null, and `BindWarning` must not throw on that.

The tests should pin down behaviour, not the markup. For complaints: after the first save, the follow-up page contains `value="<title>"`. Posting `LinkButton_Save` again with an edited body leaves exactly one `Employee_Complaint` row with that title. For warnings: I read the ID of the "(final)" warning from the database and open `?ID=` with it. The title input must show the value. After saving with body "Late five times", `Emp_Warn_Message` for that same ID must equal the new text. That proves the save updated that row.